The J1939 network layer has almost no automated coverage beyond address claiming. Three behaviours users rely on are untested. First, after a partner claims an address the stack asks it for its ECU ID and software ID and stores the multi-packet answers on the partner record. Second, messages longer than eight bytes go out over the transport protocol, broadcast or point to point. Third, the reported instantaneous bus load should reflect the share of the time window that frames occupy. Regressions in any of these would go unnoticed, so tests are wanted that drive each one end to end over a simulated bus.

The test class today only checks address claiming, for example that the network ends up with the expected MyAddress. Nothing exercises the transport protocol in either direction, the ECU information requests that NetworkMgt can send to partners, or the bus load figure. All three are multi-frame, timing-dependent paths. Those are the paths most likely to break quietly when the receive or transmit threads are reworked. I want tests that feed raw frames through the existing J1939TestBus fixture and watch what the stack sends back. I prefer that to reaching into internal state, because the observable CAN traffic is what partner devices actually see.

For partner IDs, I turn on NetworkMgt.SendECUInfoRequests, claim our own address, and let a partner claim 0x30. The stack only asks once the claim has settled, so the first wait for a request frame (PGN EA, data C5 FD for the ECU ID) needs a long timeout. I use 10000 there. The IDs I wait on carry F9 as our source, so ClaimOwnAddress probably lands us on F9. I should confirm that against the fixture. I answer the ECU ID with a BAM and then wait for the second request (DA FE, software ID). I answer that one over RTS/CTS, so one test covers both receive paths. The software ID payload has to start with a field-count byte, here 2, followed by the ASCII fields. Then I poll until both ECUPartner.SoftwareID and ECUID are populated. I check the raw strings and the parsed part and serial numbers from GetECUPN and GetECUSN.

SendECUInfoRequests is shared static state. If one test leaves it on, every other test that claims a partner would start seeing request frames. So I reset it in a Finally block. The other new tests set it to False explicitly rather than trusting whatever ran before them.

For transmit, a 20-byte payload needs three data packets. PGN FFAF is PDU2, so TxMsgHandler should announce a BAM to global (20, 0, 3, FF, then the PGN) and send three sequenced packets on EB FF. PGN EF00 addressed to 0x30 should instead produce an RTS with a maximum of 3 packets per CTS. I play the receiver: I send a CTS for 3 packets starting at 1, read the data back, and close with an end-of-message acknowledgement so the session is cleaned up rather than left to time out. Reading packets back means checking each sequence number and dropping the padding past the payload length.

On the sending side I need small helpers to build the announcement, split the data into 7-byte chunks, and pad the last frame with FF. For RTS/CTS the helper also has to assert the stack's CTS (0x11) before sending data and the end-of-message acknowledgement (0x13) after. The CTS comes back addressed to the partner, so its ID is EC with the partner in the destination byte and F9 as source.

Bus load needs precise inputs, so I inject frames with controlled timestamps through NetworkMgt.AddReceiveMessage. Each extended 8-byte frame counts as 131 bits. 100 frames spread over 0.5 s gives 13100 bits against 125000 available at 250 kbit/s, which is 10.48 percent. I wait on MyMsgCount before reading InstantaneousBusLoad, because processing is asynchronous. I then add one frame at 1.5 s. That pins the sliding window: the earlier frames must drop out, leaving 131 bits, or 0.1048 percent. Comparing to six decimal places catches off-by-one-frame or wrong-window errors without being fragile about floating point.